When the call-center category and product sync pulls the menu from the cloud, a printer that exists in the cloud but not yet locally is never saved, at least when no product in that menu prints on it. It should be stored like any other synced printer, so the local printer list matches the cloud and later menus can refer to it.

In the service that applies the cloud menu, the printer loop looks up an existing PrinterPlace. If none is found it falls back to `new PrinterPlace()`, then copies SyncId, Title and PrinterName onto it. That new object is never added to `_dbContext`. It only reaches the database if something else probably pulls it into the change tracker, most likely a product that references it. When no product points at the printer, the object is simply dropped when the context saves. The fix is to register the new instance at the point of creation with `_dbContext.PrinterPlaces.Add(new PrinterPlace()).Entity`. Existing printers are already tracked, so that path does not change. I prefer this to adding an explicit Add after the fields are assigned: it keeps a single spot where new printers enter the context, and later code in the loop still writes to the same tracked entity. I still need to check that when a product does reference a new printer, it is not inserted twice. That should be fine because it is one tracked instance.

The test covers exactly the case that fails today. It runs a fake cloud whose category/v2 response has empty categories, products and favourites and one printer with a fresh SyncId. It calls UpdateCallCenterCategoriesAndProducts and expects an OkObjectResult. It then checks that PrinterPlaces has a row with that SyncId and the expected title. Tagged names keep the test separate from other tests' data.